The condition editor form decides almost everything by bare numbers. Edit mode 1 means add, condition 0 to 4 mean file date, time, date-time, size and contents, and value types 0 to 17 mean things like current date plus days or a size in MB. Anyone reading or changing these switches has to keep the whole mapping in their head, and a wrong digit compiles without complaint. The same codes appear in other forms too. The comparisons should read by meaning, and the form's behaviour must not change.

Right now the condition form checks `_EditMode == 1` to decide whether to clear the condition combo and call `Load_CBO_ConditonsOperator(-1)`. The operator loader and the value-type loader both switch on `Cond` with literal cases 0 to 4. The value-checking method and the method that lays out the value inputs both switch on a `short valueType` with literal cases 0 to 17. Several places also compare inside a case, such as `valueType != 4` to pick the time label and `valueType == 16` to pick the help text. Nothing is wrong at run time. The problem is that each number only makes sense next to the display text in the loaders, and that text is a few hundred lines away from the validation and layout switches.

I want every one of those literals to be a named constant, grouped by what it encodes: the edit mode (ADD is 1, EDIT is 2), the condition kind (FILE_DATE through FILE_CONTENTS), and the value type (SPECIFIED_DATE, CURDATE, CURDATE_PLUS and so on up to TEXT and ASCII). The profile form builds its summary text from the same codes, and its condition-operator switch needs a fourth group (EQUALS through FILE_NOT_CONTAIN). The file-filter form checks edit mode 2. Both need the same treatment, or the codes stay half named and the point is lost.

I could turn the codes into real C# enums. But the values are stored on the profile's condition fields and read back through `Convert.ToInt16` on combo `SelectedValue`, so enums would mean casts at every boundary and a type change on the stored fields. Holding integer constants in small static classes keeps every type as it is, and the switches keep working on the same short. The constants must be `const`, not `static readonly`, because case labels need compile-time constants. Their values must also fit the switched type. A constant int in range converts implicitly to short, so that works.

The main risk is a wrong mapping. Each constant has to match the literal it replaces exactly. Value type 5 is current time and 9 is current date-time, and they share a case with current date (1). Value types 12 to 15 are bytes, KB, MB and GB. The loaders still add items with string values "0" to "17", and those strings must stay in step with the constants. I'm leaving them as literals here, but they are the place most likely to drift. The -1 passed to both loaders in add mode is not a defined code. It falls to the default branch that only clears the DataSource, and that has to keep working.

The comments in these methods still talk about "EditMode 1" and "value type 2". They stay accurate as long as the values don't change, so I only touch them where they would now read strangely. I also need to check any other place in the project that compares edit modes or condition codes by number, probably wherever conditions are evaluated against files, so the whole project speaks the same names.

For tests, behaviour should not change at all. Opening the form in add mode should leave the operator and value-type lists empty. Each condition code should give the same operator and value-type lists as before. For each value type, validation should accept and reject the same inputs as before. That means current date, time and date-time store an empty string. A date offset needs a non-zero short of at most four characters, and a zero time offset is rejected. Sizes must parse as an int, text must be non-empty, and ASCII codes must be 1 to 255 separated by ';'. The layout method should show the same controls and label text for types 4, 6, 7, 16 and 17.